The Gurobi 6.5.1 solver wrapper creates temporary Gurobi models and never releases them. One is the presolved model used to work out which variables presolve removes. The other is the fixed model used to read dual values after a MIP solve. Each one holds native solver memory until the garbage collector finalizes it, if it ever does. In long runs or repeated solves this memory adds up. Both temporary models should be released as soon as their results have been read. Removed-variable detection and dual-value collection must behave exactly as they do today.

In the removed-variable step, the code calls `_grbModel.Presolve()` inline and reads the variable names from the result through a lazy `Select`. It then compares them by name with the original model's variables using `Except(...).ToList()`. The reduced model is never kept in a variable, so nothing disposes it. In the dual-value step, `_grbModel.FixedModel()` is assigned to `fixedModel`. The code turns presolve off in that model's environment, optimizes it and copies each constraint's name and Pi into `dualValues`, skipping any row that throws `GRBException`. The fixed model is never disposed either. Gurobi's .NET model objects wrap native resources and are disposable, so both leak until finalization.

My fix is to wrap each temporary model in a `using` block. I chose this over calling Dispose by hand because both sections can throw. The presolve step sits inside a try that catches `GRBException`, and the fixed-model loop reads attributes that may fail. A `using` block releases the model on every exit path.

One detail matters in the presolve block. `remainingVariables` is lazy, so the `ToList()` call must run inside the block. Otherwise the names would be read from a model that has already been disposed. Moving the whole computation inside the block takes care of this.

For the fixed model, the environment setting, `Optimize`, and the constraint loop with its per-row try/catch all move inside the block unchanged. Changing presolve through `fixedModel.GetEnv()` should still only touch the copy's own environment, but that is probably worth confirming.

Tests should check that the removed-variable list and the dual-value dictionary are identical to before for one model that has continuous variables and one that has none. The second case exercises the branch where no fixed model is built and the dictionary stays empty.